The main window no longer builds because the lookup editor dialog for POI categories and types now reports its outcome differently. Both menu handlers should read that outcome again, so the map and database view still refresh after an edit but not after a cancel.

Both handlers await DatabaseDialogs.ShowLookupEditorAsync, once with PoiLookupKind.Category and once with PoiLookupKind.Type. Each then checks result.Changed before calling _vm.RefreshPoisOnMapFromDatabase and _vm.DatabaseVm?.RefreshView. The dialog's return shape has probably changed so that its success flag is now named ok, which breaks those checks. Other code is also moving to new names at the same time, such as SelectionChanged and Prev. The fix is to read result.ok in both places and leave the refresh calls as they are. A local adapter that brings back a Changed name would only hide the new contract.

I still need to check what ok means in the dialog. If it is true on any OK close, and not only when something was saved, an OK press with no edits reloads the map. That costs a little work but does no harm. Cancel must keep returning false. A test should cover both lookup kinds and pin down that cancel triggers no refresh and that saving an edit refreshes both the map and the database view.